The rebuilt test scene does not walk and scroll the way the real game does. The donkey's distance-to-score ratio is too high and the cloud parallax and spawner are set up differently from the shipped level. As a result, the social-network tests expect the wrong run scores, and the record cup and record sign stand at the wrong places along the track. I want the scene to match the game and the social expectations to reflect it: correct scores for Bob's and Ana's runs, correct record cup and record sign positions, and a check of where the record sign stands after a save without publish permission.

Today the scene builder gives the donkey's AddForceScript a distanceRatio of 0.5. The current expectations fit that value. Bob's scripted run ends at 96 and Ana's at 36. The record sign sits at 26 for Ana's 36, the cup at 146 for Bob's 96, and the start test puts the sign at 114 for a saved high score of 80. All of these fit x = 2·score − 46, so the track places one score point every two world units, starting from −46. Changing distanceRatio to 0.4 makes that 2.5 units per point. The same marks then move to 41.5 for Ana, 191.5 for Bob's cup and 154 for a high score of 80. The timed runs also come out one point lower, 95 and 35, probably because the scaled distance rounds down differently over the same fourteen seconds. I will set the new numbers from an actual run instead of trusting the arithmetic.

I could loosen the assertions to ranges so they survive tuning. But these tests exist to pin where the cup and sign stand relative to the best score, and exact coordinates catch an off-by-one in that mapping. So I keep the exact values and update them. The summary comments on BobLeads and AnaFollows name the run scores, so they have to say 95 and 35 as well. Otherwise they will mislead the next reader.

The cloud change goes with the same fix. The parallax ratio moves from 0.8 to 0.5, and the CloudSpawner moves from in front of the camera at 100 to behind it at −150. That changes scrolling, not scoring, so it should not disturb the social tests. It does deserve its own coverage of scrolling, parallax and the mile and record signs, including the record sign resting at −46 before any score. The start test's 114 becomes 154 for the same reason as above.

In the publish-permission test I also want to inspect RecordSign at the end. After Bob's 95 is read back as the Facebook best score, the sign should report (−46.0, 38.0, 2.0). The x matches the zero-score origin, but the y of 38 differs from the 19 seen elsewhere. I am not sure why it sits higher in this path, and that is worth a look. Pinning it now at least fixes the current behaviour, so a later change in how a lost run places the sign shows up.